On the Events tab, the featured event also appears as a card in the upcoming events list below it. The data list drops it, but the screen still shows the duplicate card. The featured event should appear once, as the featured item, and not again among the upcoming events.

Right now, once the featured event loads, I look up the matching item in UpcomingEvents with FirstOrDefault and call Remove on it. If the featured event isn't among the upcoming ones, FirstOrDefault gives null and Remove does nothing, which is fine. The catch is that Remove changes the existing list in place. The bound layout probably holds on to that same list and never hears about the change, so the featured event's card stays on screen even though the data no longer contains it.

Instead of removing from the list, I'll assign UpcomingEvents a new list filtered with Where on Id not equal to FeaturedEvent.Id. Assigning the property should raise the change notification, so the layout re-renders from the new list. I still need to check that UpcomingEvents' setter notifies and that its type accepts a List. This also handles the case where the featured event is absent: the list keeps the same items. A test should open the Events tab, wait for it to load, and assert that the featured event's title is not among the upcoming cards the layout shows, not just that it is missing from the view model's list.